The material-group code no longer builds against the current Sketch libraries. It still uses old names for the flooring type, the algorithm type, the wall opening types, the unit-rounding and format options, and the cut types, and it calls the staircase area calculation with an outdated argument list. Code that moves or removes cuts also expects the group to refresh its in-use roll length, and the group cannot do that yet. The file should compile against today's API, keep its flooring, stair, opening and label behaviour, and keep the roll length matching the cuts.

Right now `MaterialGroup` refers to members that the libraries it depends on no longer have. It sets `_flooringType` to `FlooringType.NotAFlooring` when an item has no definition. It casts `TypeAlgorithm.Flooring` in four places to collect flooring algorithm items: twice for the hole check in rooms, once for the stair room groups, and once in the processed-group loop. It compares `wop.OpeningType` against `WOPTypeID.Normal`. It builds its size strings with `SktMetricRounding.Meter_MilliMeter_00`, `SktConvertFormat.US_Print` and `SktInchRoundingEnum._1_16`. It calls `pStair.CalcFAS(m)` with one argument. The callers elsewhere are also moving to the newer cut-type names `Roll`, `Fill` and `Hole`, plus `FlooringType.Carpet`/`Vinyl`. So the fix is mostly a careful rename here, one name at a time, to the current members.

Each mapping has to keep the meaning the code already has. "No flooring" becomes `FlooringType.None`. The comment above that line still says NotAFlooring, and I should update its wording too. `TypeAlgorithm.Flooring` becomes `AlgorithmType.Flooring` in all four places, so the room, stair and group paths still select the same items. The "Normal" opening in `IsWallOpeningDoorOrStandard` and `IsWallOpeningDoorOrStandardOnFloor` is the door opening, so it becomes `WOPTypeID.SKT_WOP_DOOR` next to `SKT_WOP_STANDARD`. The vertex-attachment and bottom-of-wall conditions stay exactly as they are. The floor-adjacency comment still speaks of a Normal opening, so that wording wants the same update.

The unit options need more care. For the imperial case `_1_16` plainly maps to `Sixteenth`. For the metric case I'm planning `Thousandths` for the rounding and `FtInch` for the format. A feet-and-inches format on the metric branch looks odd, so before I commit I should check how `MakeMetricString` treats that format. If the output text changes, that would be a visible regression in the labels.

`CalcFAS` now takes a second argument, and I'm passing `true`. I don't know exactly what that flag controls in the staircase code. It probably selects the same converted area the old single-argument call returned. I need to confirm that, because the result is multiplied by 25000000 or 2322576 so it adds up in the same raw units that `GetTotalWaste` divides by. A wrong flag would quietly skew the waste figures.

The missing piece is a way to recompute the roll length after cuts are moved or removed. Code that edits cuts calls it by name, and the group has no such method. I could make each caller track the maximum itself, but that spreads the same loop around. A private method on the group that rescans its own cuts is simpler. It walks the `Roll` and `Fill` cut types and takes the largest `GetBoundingCube().Hi.X` of each cut's `_polyOnRoll`. It skips null or empty polygons and passes the result to `SetRollX`. With no cuts at all the length becomes 0, and `SetRollX` already turns tolerance-negative values into 0. Hole cuts stay out of the scan, because they mark waste on the roll and not material that is used.

The other files change the same way: `Room`/`Needed` become `Roll`/`Fill`, and the render, display-flag and view-type names change too. Other code probably still uses old names and should be searched for. Tests should cover several things. Mixed roll and fill cuts should give the largest right edge. Empty or null polygons should be ignored. No cuts should give 0. Door openings should be counted only when they are not attached at either end, or, for the floor check, only when they reach the bottom of the wall. An item with no definition should come out as `FlooringType.None`. The stair area contribution should match the values seen before.